A thrown non-physics projectile released with a low speed and falling mostly under gravity can pass through targets without hitting them. Thrown objects should reliably damage whatever they reach, however slow their launch speed, so lobbed or dropped throwables behave as expected.

In ThrowableNonPhysics, each step adds gravity times delT to velocity, moves the transform by velocity times delT, and then raycasts from oldPos along velocity. The cast length, though, is speed*delT, and speed is the launch speed, not the current one. Once gravity has built up the velocity, the object moves much farther per step than the ray checks. With a small speed the gap is large, and a thin target can sit inside the unchecked stretch. The fix is to size the ray by velocity.magnitude*delT so it covers the distance moved this step. I could enlarge speed or add a fixed margin, but that only hides the mismatch. Sizing the ray to the step fixes the cause.

The test should drop a shot with speed 1 from well above a flat, thin target, run the engine, and assert exactly one hit with the expected damage. The existing hit counts and the empty exception list should stay as they are.